The shared library types that used to live under the Cdesk namespaces now live under Prilatix, and the RenlaVio client no longer compiles against it. In this CMDB CI list view, plain references to Task (for the short delay) and to EventArgs.Object (for raising and overriding ValueChanged) no longer resolve cleanly. The view needs to build again against the Prilatix-only library and behave exactly as before: selecting a CI, expanding the preview and closing the detail panel must still raise the same ValueChanged notifications.

This view imports both Prilatix and System.Threading.Tasks, then calls Task.Delay(10) after detaching the detail panel so the following ValueChanged call sees an empty Panel2. Now that everything comes from Prilatix, I expect that namespace also declares a type named Task, probably a work-item entity. That would make the simple name ambiguous. The short name EventArgs.Object has a similar problem. It is used when the list selection changes, when a detail panel is swapped out, in the ValueChanged override, and in PreviewPanel_ExpandClicked. It probably now binds to the wrong EventArgs, or to none, instead of the nested Prilatix.EventArgs.Object type.

For Task I'll add an alias directive that points Task at System.Threading.Tasks.Task. An alias takes precedence over types brought in by namespace imports, so Task.Delay keeps meaning what it did and no call site changes. The same one-line alias has to go into every file that imports both namespaces. Fully qualifying each use would touch far more lines. For EventArgs.Object I'll write Prilatix.EventArgs.Object everywhere. Importing Prilatix.EventArgs and writing bare Object would collide with System.Object, so that isn't an option.

The ValueChanged override's parameter type has to match the base declaration exactly, or it stops being an override. Other files still refer to Cdesk aliases such as ApiPortal, Contract and Request, and to Cdesk.PushNotification, and those need to move to their Prilatix equivalents. Some leftover using directives for Cdesk namespaces also have to go. The build is the main check. Beyond it, a quick run should confirm that selecting a CI opens the preview, that expanding opens the detail panel, and that switching objects still closes and reopens the panels in the same order.